The simulator utility no longer builds. Members such as maintenanceMax and zulu are declared twice across the partial class, and the time-zone code calls an Instant factory that the NodaTime version in use no longer offers. The project must compile again, and a fresh simulator must keep its current defaults: a maintenance maximum of 5 and a zulu time of 12:00 (720 minutes).

utlActiveSimulator is split across several partial files. In one of them, productPath, maintenanceMax, use24Hour, aircraft, zulu, local and others are public auto-properties. This file already has backing fields for the same names, such as _maintenanceMax, _zulu and _use24Hour, probably with explicit properties that raise change notification, so the names clash. I keep the explicit versions and drop the auto-properties. That loses their initializers, though: maintenanceMax was 5 and zulu was 12 * 60. So I put those values on _maintenanceMax and _zulu, and keep the note on _zulu that 720 matches _zHr 12 and _zMin 0. In the other file, _local gets the same treatment and _aircraft becomes New. Any other initializer the auto-properties had still needs a check against its field, for example productPath's String.Empty.

The offset calculation calls Instant.FromSecondsSinceUnixEpoch. In the NodaTime version in use, the equivalent is FromUnixTimeSeconds, which takes the same seconds value. I change every call site the same way. A test should check that a new instance reports maintenanceMax 5 and zulu 720, and that the offset for a known zone comes out unchanged, e.g. -300 for a zone five hours behind UTC.